Tuning numbers are hardcoded as bare literals in several places. The 20-level boss interval, the tutorial step thresholds 9, 11 and 18, the 0.00025 like-stream particle emission factor, and the count of 6 prestige bosses are each copied across several managers and runners. If a designer changes any one of them in a single place, the boss timeline, the boss scheduling, the tutorial gating and the particle rates fall out of step with each other. Each of these values should live in one named place, and every usage should refer to it. Gameplay must stay exactly as it is today.

In LevelManager, tutorial progress gates three bindings. bindLikeStream waits for TutorialStep reaching 9, bindCompleteStage waits for 11, and bindLevelObjects waits for 18, each a bare number inside a Where. The stage math uses 20 in three places. `level - (level - 1) % 20` maps a level to the first level of its block, and the timeline loop runs `i` from 1 while `i < 20`, which builds 19 regular items before the boss item. The like-stream emission uses `BigDouble.Min(1, 0.00025f * eps)`. The same 20 shows up in BossRunner's boss-level check and its next-boss rounding. The same 0.00025 feeds BossLevelManager's opponent stream. A 6 for prestige bosses is spread through BossRunner and FametubeManager, and an 18 for tutorial player goals sits in GoalUIManager. The root issue is that related tuning is copied instead of shared, so nothing ties these copies together.

I'll put each value behind a named constant where it belongs. The boss interval, the emission coefficient and the prestige boss requirement go on GameSettings as BOSS_LEVEL_INTERVAL, LIKESTREAM_PARTICLE_EMISSION_COEFFICIENT and PRESTIGE_BOSS_REQ. The tutorial thresholds go on TutorialService as SHOWLIKESTREAMSTEP, ALLOWSTAGECOMPLETESTEP, SHOWTIMELINESTEP and TUTORIALPLAYERGOALS. The mega-reward step count goes on PlayerGoals. One option is to read these from the injected settings instance that some classes already hold, as BossLevelManager does for BossLevelDurationSeconds. I prefer static constants instead. They work in plain expressions and lambdas without depending on injection order. They also make clear that these are fixed design values, not tunables set per build.

Edge cases are about types and exact semantics. BOSS_LEVEL_INTERVAL is combined with `long` levels, both in modulo and in the `long` loop bound, so it has to be an integral type that promotes cleanly. The emission coefficient multiplies a BigDouble and used to be a float literal, so the constant must keep that float value and type so the result does not shift. In FametubeManager, `pb / 6f` becomes a division by PRESTIGE_BOSS_REQ, which must be cast to float so it does not turn into integer division and break the slider. TutorialStep's 18, which gates the timeline, and the tutorial goal count of 18 are equal, but they mean different things. They should stay as separate constants. The comments that mention 20 and 19 still describe the current values, so they can stay.

Other files need the same treatment: BossRunner, BossLevelManager, GoalUIManager, FametubeManager, and probably other spots I still need to check. A test should confirm that the first level of a stage maps 45 to 41 and 40 to 21, and that the next boss maps 37 to 40 and 40 to 60. It should also check that the timeline builds one fewer regular item than the interval, and that the tutorial bindings fire at the same steps as before.